The replication code compares and assigns sync action values as raw integers. Every check on a file's or comment's pending action casts the enum to int first, for example `(int) FileSyncAction.NoAction` or `(int) CommentSyncAction.Create`. This hides which kind of action a field holds. It also means the compiler cannot catch a check against the wrong enum. The Action fields on task files and comments should be typed by their enums, and the replication code should read and write them directly. Sync behaviour must not change: the same files and comments are uploaded, cleared and removed as now.

In the task sync code, `task.Files` and `task.Comments` are filtered by their `Action` value in several places. There is the gate that decides whether files are uploaded at all. There is `TidyCommentsAfterSuccessfulCommit`, which resets Create and Update comments to `NoAction`. There is `TidyFilesAfterSuccessfulCommit`, which passes Add/Update files to `_fileProcessor.ClearFileAction` and Remove files to `RemoveFiles`. Each comparison and the assignment in the comment loop casts the enum to int, which tells me `Action` is stored as an int. With an int field, a comparison against `ProcessingFileAction` or `TaskFileTransferAction` compiles just as well as one against `FileSyncAction`. The type system gives no check that the right enum is being used.

The fix that removes the casts is to give the entity properties their enum types. The other replication files will change in the same way: the processing file upload, the job scheduler that reads `SyncStatus` and `AuxFileData.Type`, and the failure handler that sets `SyncStatus`. I could add helper methods that wrap the casts instead, but that keeps the loose typing and adds noise. Once the properties are enums, each cast has to go or the code will not compile, so every site becomes an error the compiler reports. Wherever an int-backed comparison against a different enum was hiding, it will surface as a type error too. The numeric values stored should stay the same, provided the enum member values match what was stored before. The persistence mapping probably still needs a look to confirm it maps enum properties to the same integer columns. `SyncErrorCode` keeps its int cast, so that one is out of scope.

Behaviour has to stay identical. The `ToList()` before the comment loop still matters, because the loop changes `Action` and the `Where` reads it. Tests should pin this down. Only Add and Update files get cleared, and Remove files get deleted. Comments in the Create or Update state end at `NoAction`. The upload step is skipped when every file is `NoAction`. Values read back from storage should map to the expected enum members.